The file-run action class (TCustomFileRun, with its browse dialog and ShellExecute call) no longer builds against the current Elrevia.Delphi and Elrevia.Vcl libraries. It still imports namespaces that no longer resolve, calls unit-level helpers in an old form, and overrides a metaclass factory method under a name the base no longer declares. It also reaches the open dialog's class name and the subcomponent flag in ways that don't match the current API. The action should compile again and behave exactly as before: browse when asked, run the file, and report ShellExecute failures as exceptions.

Today the class does three things. It builds and owns a TOpenDialog. It calls ShellExecute either on the browsed file or on FFile, against a parent window taken from FParentHWnd. It throws an Exception carrying SysErrorMessage(FHInst) when the result is 32 or less. None of that logic needs to change. What is broken is how the file reaches the library: it calls SysUtils.FreeAndNil, Windows.IsWindow, ShellAPI.ShellExecute and SysUtils.SysErrorMessage as if those class names held the functions directly. In the current libraries the unit functions probably live on a nested Unit class, so each call has to go through SysUtils.Unit, Windows.Unit and ShellAPI.Unit instead.

The using block also lists Elrevia.Delphi.Classes, Elrevia.Delphi.Consts, Elrevia.Delphi.Forms, Elrevia.Delphi.Controls and Elrevia.Vcl.Designtime. Nothing in the class body seems to need them, and some probably no longer exist. I will drop them rather than create empty namespaces to satisfy the imports. Before I finish I will confirm the file still resolves every type it uses, such as TComponentHelper, TOpenDialog and ShowCmdMap.

The metaclass override is called CreateInstance. The base metaclass now seems to declare its factory method under the unclear name __n44d8890f883820620ec58307. Other metaclasses being written now, such as MetaTComboExItem, override that same name. So I will rename the override to match and leave its body alone: it still returns a new TCustomFileRun(AOwner). Keeping a CreateInstance alias next to it would only leave a method that nothing dispatches to.

In SetupBrowseDialog the name is built from TCommonDialog.ClassName(TOpenDialog.OpenDialogClassFactory.Instance). I will switch that to TOpenDialog.TOpenDialogMeta.OpenDialogClass.ClassName(), which is probably where the open dialog's metaclass sits now. The ctm call and its arguments (start index 2, length of the class name, null-guarded) stay the same. FBrowseDlg.SetSubComponent(true) becomes TComponentHelper.SetSubComponent(FBrowseDlg, true). That fits how the destructor path already reads the owner through TComponentHelper.get_Owner, so I take SetSubComponent to be a helper rather than an instance method. The later assignment of "FileRunBrowseDlg" still overrides the computed name, as the comment says.

A few edge cases have to come through unchanged. The browse dialog is freed only when its owner is this action, and the field is re-cast to TOpenDialog after FreeAndNil nulls the temporary. The parent window falls back to 0 when IsWindow returns zero. A cancelled browse returns without touching FHInst. FHInst keeps the failing value after the throw. None of these branches change shape, only how the library is called.

A test should first show that the class compiles and that creating it through its metaclass factory gives a TCustomFileRun owned by the given component. After SetupBrowseDialog, it should check that the dialog's Name is "FileRunBrowseDlg", that it is flagged as a subcomponent, and that its Title comes from the SFileRunDialogTitle resource. It should also check that a ShellExecute result of 32 or below raises an Exception whose message matches SysErrorMessage for that value. Finally, it should check that freeing the action also frees a browse dialog it owns but leaves a dialog owned by something else untouched.